Three problems in this data-access class need fixing. First, a customer payment profile that gives only a bank account number, with no card number, routing number or expiry date, is rejected with "Please Provide Any Payment Detail !" even though an account number was supplied. Second, the routine that blanks S-field values out of a gateway request string throws or garbles the string when only one of a pair of field markers is present. Third, the e-commerce gateway call should use the ParadigmGateway request handler, and the class must build against the project's current references.

The payment-detail guard while creating a customer profile tests `cardNumber` twice: card number, routing number, card number again, then expiry date. `RequestAccountNumber` is never checked. So when a caller sends only an account number, every tested value is empty and the request is turned away as having no payment detail. The second `cardNumber` was plainly meant to be `RequestAccountNumber`. Swapping it in fixes this without changing the behaviour for requests that send nothing at all. I need to confirm that `RequestAccountNumber` is declared and filled before this point, most likely next to `RequestRoutingNumber`.

The blanking routine works through pairs of markers: `&S03=`/`&S04=`, `&S04=`/`&S05=`, `&S06=`/`&S07=`, `&S07=`/`&S08=`, `&S12=`/`&S13=`, `&S37=`/`&S38=` and `&S48=`/`&S49=`. For each pair it keeps the text up to and including the first marker and joins on the text from the second marker onward. That removes the value in between. The guard is currently `indexvalue != -1 || indexvaluelast != -1`, so the splice runs when only one marker is found. Two things then go wrong:
- If the first marker is missing, `indexvalue + 5` is 4. The routine keeps the first four characters of the string and discards everything up to the second marker, which destroys unrelated fields.
- If the second marker is missing, `Substring(-1)` throws `ArgumentOutOfRangeException`.

Requests often omit optional fields, so either case can happen in normal traffic.

The fix is to require both markers, changing the guard to `&&` in every block. I considered rewriting this as a loop or a regex over the pairs, but the blocks are independent and identical in shape. Correcting the one operator in each keeps the change small and easy to check against the current behaviour. When both markers are present, the output stays exactly what it is today. When either marker is missing, the string passes through that block untouched.

On the gateway side, the call site inside `TokenHandler.ValidateToken()` creates an `ECommerceHandleRequest` by its short name. The handler that should serve it is `ECommerceHandleRequest` in the `ParadigmGateway.Business` namespace. That class parses the S-field request, sends it through First Data Datawire, formats an error reply (code "05") on failure, and saves a log entry. I'll write the fully qualified name at the call site so it cannot bind to a same-named type from another imported namespace. Alongside this, the using list changes:
- `System.Web.Http` goes.
- `AuthenticationHandler.Core` is swapped for `WCFRetailApi.Utility`, which is probably where `TokenHandler` now resolves from.

I need to build and confirm nothing else in the file depended on the removed namespaces.

Edge cases:
- For the payment guard, a request with only an expiry date still passes, as before. Only the account-number case changes.
- For the blanking routine, an order where the second marker comes before the first is not new to this change. If it happens, the splice would still run and produce odd output, so it is worth a quick check of how the request strings are assembled.
- A string of exactly the length where a marker is at position 0 is not an issue, because the markers start with `&`.

Tests should pin down both fixes:
- Payment guard: a profile with only an account number is accepted past this check, and a profile with all four values empty still gets "Please Provide Any Payment Detail !".
- Blanking routine, for each pair: with both markers present, the value is emptied and the surrounding fields stay intact. With only the first marker, no exception is thrown and the string is unchanged. With only the second marker, the string is unchanged rather than truncated to its first four characters. With neither marker, the string is unchanged.